Once a user is deactivated, a fresh password sign-in is refused with a Forbidden response that mentions "inactive", and the tests already cover that. What is not covered is a session the user opened before being deactivated. Its refresh token can still be exchanged at the token endpoint, so the user could keep getting access tokens. The refresh-token grant should be refused for an inactive user the same way: a Forbidden response that carries no access token. The tests should pin this down so that deactivating a user actually ends their access.

Today the test helper SignIn builds a FormUrlEncodedContent with grant_type "password", the username and the UiEncrypt-ed password. It posts that to the "token" endpoint under _api.BaseUrl, with a Firefox User-Agent header, and returns the response. That form is fixed inside the helper, so the tests have no way to post any other grant. The user lifecycle test signs the new user in, checks only for HttpStatusCode.OK, and throws the response body away.

I want the test to send a refresh_token grant, so I'll split the helper. A general Token method takes a form dictionary, keeps the same User-Agent and URL, and wraps the dictionary in FormUrlEncodedContent. SignIn then just calls Token with the password form. I could copy the HttpClient setup into a second helper, but that would repeat the header and URL in two places. Passing the dictionary keeps a single path to the endpoint.

In the test I keep the first successful sign-in's response and parse its body with JObject to read "refresh_token". I do this before the user is made inactive. After the existing check that a password sign-in is refused with "inactive", I post grant_type "refresh_token" with that token. The assertions are: the status is Forbidden, and the body does not contain "access_token". Checking the status alone would miss a case where the server sends an error code but still leaks a token.

The test depends on the server issuing a refresh token on password sign-in. If it does not, the parsed value will be null, and the test will fail on the refresh step instead of passing by mistake. The server side has to check the user's active state when it grants a refresh token, not only when it grants a password login. That still needs a look in the token provider, which is probably where the password grant's inactive check lives.